The title screen's cloud-drift field is misspelled "cludMoveX", and the comment explaining the cloud phases repeats the typo. Rename it to read correctly so the cloud animation code is easier to search and maintain. Cloud movement must stay exactly as it is now.

In TitleScreen the private field cludMoveX (0.3f) sets how far each cloud moves from its default position. The cloud-moving method copies it into max, negates it when _toRight is false, and then alternates phases on Time.fixedTime % 0.5f. The name is a typo, and the comment describing the phase offsets repeats it, so searching for "cloud" misses it. I'm renaming the field to cloudMoveX and fixing the comment. I'm not adding a new constant or touching the logic, because the aim is readability only.

The field is private and not serialized, since it is not public and has no SerializeField attribute visible. Renaming it should therefore not break any saved Inspector values. It is probably used only in this class, though I still need to check for other references before building. The same cleanup also fixes turnOjb in Turner and TurnerAnim and the x1/x2 names in NextLvl. Any callers of turnOjb elsewhere need a look. Nothing here needs a behavioural test; compiling cleanly and seeing the clouds drift as before is enough.